The external-object placement loop in RMScript is hard to read and maintain. It has an empty if-branch followed by an else, a redundant copy of the team number that is checked twice, a negated string comparison, unclear names such as flag, anyArea and external_constraints, and hand-written enumerator loops with casts for applying constraints. All of this is nested several levels deep. Please clean it up so the logic reads plainly and is easier to change safely. Placement, constraints, centring, class assignment and the contents of the result sets must behave exactly as they do now.

The method builds an ExternalObjectSet by walking every external object up to cNumberExternalObjects. For each one it looks up the area by name and reads the team, and it skips the object if the area is null or the team is negative. It also skips objects whose data string is empty. It then fetches any registered quest-target constraints for the area and works out whether to centre the object. The object is then built as either a proto ObjectDef or a Grouping and placed. The behaviour is fine. The shape is the problem. The null check on the area is written as an empty if with all the work in the else. playerNum is copied into teamNum and both are checked for being non-negative, and the second check can never fail. Constraint lists are applied through a raw System.Collections.IEnumerator with an explicit cast and a stray inner block, once for protos and again for groupings.

I will keep the control flow as nested positive conditions and not invert them into early continues. Continues would flatten the nesting more, but keeping the same nesting order makes it easy to check that every condition survives with the same meaning. I flip the area check to area != null. I collapse playerNum and teamNum into one teamNum with one >= 0 check. I write the empty-string test as resourceString != "". These are exact logical equivalents, so no input changes path.

For the constraint loops I use foreach over the List<Constraint>. The old code cast each element to Constraint, and foreach on a typed list does the same, so AddConstraint gets the same items in the same order. The null guards on the list stay. TryGetValue leaves the list null when the area has nothing registered, and the null checks depend on that. The variable still starts out null before TryGetValue, even though TryGetValue sets it anyway.

The renames are flag to placeAtCenter, anyArea to area, and external_constraints to externalConstraints. The centring order must stay the same. The per-object force-to-center value is read first, and mQuestTargetPlaceAtCenter is consulted only when that value is false. A missing key there sets the value back to false through TryGetValue, which is fine because it was already false. The order of calls inside the proto branch also stays the same. The definition is added to ObjectList before the count is read. The quest-target indicator is set before AddItem. Class, constraints and placement happen only when AddItem succeeds. In the grouping branch, SetGroupingPlaceOffMapOK and the Add to GroupingList still happen before the count check. Rotation type and rotate-unit-orientations are still set only when count > 0, and only after the class is added. Dictionary.Add still throws on duplicate names, and that stays as it is.

Some edge cases need to stay the same. A count of zero or less keeps the entry in the result but places nothing. Types other than "proto" and "group" are skipped and do not appear in the result. An empty data string or a negative team skips the object entirely, before any dictionary insertion. No other file needs to change. Everything touched is local to this method, and the public result type and the calls into RandomMap are unchanged.

A test should run a fixed set of external objects through the method and compare the result against the current code. The set should cover a missing area, a negative team, empty data, a proto with and without the indicator, a proto whose AddItem fails, and a group. It should also cover counts of zero and above zero, and areas with and without registered constraints and centring settings. The test should check the ObjectList and GroupingList keys, the constraints each object received and their order, and whether PlaceAtAreaLoc or PlaceInArea was called with which team, area and count.